The trie file writer repeats the same format numbers as bare literals in several places: the marker and version bytes, the 8-byte header size added to every string-table offset and to the node section start, and the 2-byte child-count field used when sizing a branch. If any one copy drifts from the others, the offsets go wrong without any error. Each of these values should be defined once, so the layout is easy to read and safe to change.

Right now WriteHeader writes the literal bytes 0x00 and 0x01. The same 0x08 header length appears in three places: in NodesOffset, in the shared-name offset stored in edge.NameCount, and in the offset returned by the string search helper. The branch sizing pass also starts each branch with offset plus 0x02 for the child count. The comments already explain what these numbers mean (marker byte, version byte, 4-byte NodesOffset, 2-byte flags), but the code doesn't say it. The string-table offsets and NodesOffset must all use exactly the same header length, or readers will resolve names to the wrong bytes.

I'll add named constants to the class for the marker, the version, the header size and the child-count size, and use them wherever the literals appear now. The marker and version have to stay byte-typed. If they were int, BinaryWriter.Write would pick the four-byte overload and silently change the file layout. HeaderSize and ChildCountSize should be uint so the uint arithmetic keeps working without casts. NodesOffset currently adds 8 to an int and then casts. Casting the length first and adding a uint gives the same value for any real string table length. I'm not changing the header itself, so the 4-byte offset and 2-byte flags stay as they are.

The written bytes should come out identical. A test should write a small trie that has shared names and nested branches, and compare the output byte for byte with what the current writer produces. The byte-level checks that matter most are the first two header bytes, the NodesOffset value, and the stored name offsets.